Meter has no way to pick the larger or smaller of two lengths. Callers have to compare the Value fields themselves and then re-wrap the result, and the struct's own doc comment points out that Max and Min are missing. We need static Max and Min on Meter that return one of the two given lengths.

Meter already offers comparison operators, LessThanZero and a static Abs that wraps Math.Abs in a new Meter. It has no helper that selects between two values, and the summary says so directly ("but no Max or Min"). The tidy fix is to add static Max and Min next to Abs in the same region, with the same AggressiveInlining and Pure attributes. Each one compares the raw Value fields and returns one of its arguments unchanged. Returning the argument means no new instance is built, so no constructor guard runs a second time.

I am using plain > and < on Value rather than the Epsilon-aware comparisons. That way the result is always exactly one of the inputs, and values within Epsilon of each other are not treated as equal here. When the values are equal, both methods return right. NaN probably can't reach these methods, since the constructor appears to reject it, but that is worth a look. I will also remove the "no Max or Min" clause from the doc comment. A test should cover ordinary cases, argument order, and equal values.